When the node-count box in the random diagram generator is empty or holds something that isn't a whole number, int.Parse throws and the demo breaks. The bad input should be reported to the user, and no diagram should be created.

Today CreateRandomDiagram calls int.Parse on textBoxNodes.Text with no guard. Empty or non-numeric text throws out of the method, and the doc comment says as much. The parse happens before addflow.BeginUpdate, so the throw does not leave an update group open. It does leave the user with an unhandled exception instead of a message. The sibling layout handlers across the demos have the same bare-parse pattern, and I'm giving them all the same treatment. Each one parses inside a try, shows ex.Message in a MessageBox and returns before any work starts.

I keep a try/catch around int.Parse rather than switching to TryParse. That matches the other handlers and surfaces the framework's own message for both format and overflow errors. Returning before BeginUpdate keeps the bulk insert untouched. The summary comment needs updating to match. A test should feed empty text, letters and an out-of-range number. Each should produce a message and leave the diagram without any new nodes.